Several test classes each carry their own near-identical routine for writing an RGB TIFF at a given size and DPI, and they differ only in the pixel pattern and page count. That copy-and-paste makes the fixtures easy to drift apart. The tests should share one way of producing these images, with each test supplying only its own colours.

Here, WriteImage opens page.tif in _folder, sets width, height, three 8-bit samples, RGB photometric, contiguous planar config and the given dpi as X/Y resolution in inches. It then writes one scanline per row where red is x cast to a byte, green is y cast to a byte and blue is 200. Another test's WriteImage does the same with a quadrant pattern and blue 128. MakeTiff writes several pages at a fixed 100 dpi, taking a colour callback of (page, x, y) and calling WriteDirectory after each page. The duplication is the whole problem, and MakeTiff already has the most general shape, so I'll lift it into one internal static helper with dpi and page count as parameters. Each caller then passes its own lambda.

The byte casts keep their wrap-around, so this file's pixels stay identical. What changes for the single-page callers is an explicit WriteDirectory before the file closes, where before they relied on close alone. I should check that this doesn't leave an extra empty page. The existing tests that read width, height, resolution and pixels back should still pass unchanged, and a page-count check on a single-page file would pin the directory behaviour down.